The free-coins popup's "watch a video for coins" reward is being taken out of the game. The test suite still checks that path end to end, so it will stop building or will test behaviour that no longer exists. The tests should match the game without that reward, while rewarded ads stay covered by the per-provider tests.

Today J17_FreeCoinsVideoAdPaysTheCoins builds a scene with a ScreenController, a FreeCoinsPopUp and a hidden InfoPopupScreen, then boots. It calls Show and PlayVideoAd, runs one second, and asserts four things: the balance becomes 500 plus FreeCoinsConfig.coinsPerVideo, the info popup is active with the "PopupFreeCoinsSuccessTitle" title, exactly one rewarded ad was shown, and no exceptions occurred. With the reward dropped, PlayVideoAd and probably coinsPerVideo are going away in the other files, so this test would fail to compile or would fail its balance check. Rewriting it to check that nothing is paid out seems pointless, since there would be no entry point left to call, so I am deleting it.

Rewarded-ad delivery stays covered by the theory that follows, which walks each provider through caching, serving, serving again after close, and reporting each view once. I still need to search for other uses of FreeCoinsConfig.coinsPerVideo and the PopupFreeCoinsSuccessTitle key, in other tests and in localisation data, so nothing is left dangling. The Fact above this one should stay untouched.